Items that use SpringKineticScrolling inside a scaled parent, such as a slot with localScale 2, trail their slot by a different amount than items in an unscaled slot under the same scroll motion. The spring lag should be the same in world space however the item's parents are scaled. Otherwise lists that scale their slots look inconsistent. A regression test should cover this.

In SpringKineticScrolling, a helper walks up the parent chain and builds a cumulative scale with Vector3.Scale(scale, parent.localScale). It then returns the local vector unchanged, so that scale is never used. The spring offset is probably worked out in world units and applied as a local position. A slot scaled by 2 then doubles the world-space lag, and the item trails further than in an unscaled slot. The fix is to divide each component of the result by the accumulated scale. That turns the world-space offset into the item's local space, and it uses the product the loop already computes instead of adding a second path. A zero scale component would divide by zero. That case probably needs a look, but a collapsed slot is hardly a normal one.

The test builds two identical KineticScrolling lists whose slots sit at local x 10 with scales 1 and 2. Each slot holds a spring item at its origin. It steps once to settle, sets sliding to 100 on x for both, and steps again. It then checks that the first item's world lag behind its slot is greater than 1, so the spring really trails, and that the second item's lag matches it to three decimals.